The test helpers offer no way to prepare data in the local database directly, and no way to fire events such as LostFocus or KeyDown the way a user would. Because of this, tests of the buy and sell screens cannot set up houses and shares or trigger field-leave logic. Tests need both abilities so those screens can be covered.

The TestData module already has helpers that show a screen, set its folder and date and click a button, plus a reflection helper that reads a form's members by name. The upcoming local-data tests need two more things. First, they need to seed rows, such as a brokerage house and a share, without going through each screen. For that I reuse the program's own mainclass, set its command's connection and text, run ExecuteNonQuery and close the connection. That way the SQL hits exactly the database the screens use, and I don't open a second connection myself.

Second, the buy screen probably does work when txtbuyshare loses focus. Neither PerformClick nor setting Text raises that event, and a hidden test window can't reliably take focus. So I invoke Control's non-public On* method by name through reflection, passing the event args. The test calls this with the name "OnLostFocus". A test should check that a buy made after this raise is actually recorded.